The synchronous API methods in the CALVALIO.V5 client take an operationIndex parameter, but they silently drop it. A call such as CreatePackagePackagingPost, GetPackagePackagingPackageIdGet, GetPackagesPackagingGet or UpdatePackagePackagingPackageIdPut always reaches its WithHttpInfo counterpart with operationIndex at its default of 0, whatever the caller passed. The same happens in the other API classes, including webhooks, documents, carrier performance and port intelligence. Callers who choose a non-default operation index get a request built as if they had not. The synchronous methods should honour the index exactly as the WithHttpInfo methods do.

Each plain synchronous method in the packaging API, such as CreatePackagePackagingPost or GetPackagesPackagingGet, accepts an optional int operationIndex and then calls its WithHttpInfo sibling. It passes along only the business arguments. The WithHttpInfo method probably also defaults operationIndex to 0, so the value the caller supplies is lost and the request is always built with index 0. The public signature promises something the body does not deliver. Some comments in the webhook class even state this outright, saying operationIndex "stays at 0".

The fix is to pass operationIndex through as the last argument on every one of these forwarding calls. In this file that means the create, get-by-id, list and update package methods. The list call carries fifteen filter and paging arguments, so the index has to go at the end after pageSize, matching the WithHttpInfo parameter order. I could remove the parameter from the synchronous methods instead, but that breaks the public API and leaves them less capable than the WithHttpInfo form, so forwarding it is the right fix. The same one-argument fix applies across the sibling API classes, including void methods like DeleteTLEndpoint and DeleteWebhookConfiguration and parameterless ones like GetTLEndpoints, where the index becomes the only argument. Comments that claim the index stays at 0 become false and should be reworded or dropped.

The async variants probably have the same pattern and still need a look. For tests, I want to pin down that calling each synchronous method with a non-zero operationIndex leads to a request carrying that index. The easiest way is to check whatever the client records for the operation, or to use a fake client that captures the request options. A call with no index should still behave as before, with 0.